The map scene's setup code no longer builds against the current helper APIs: creating the music setup step and requesting the map theme clip use the old call forms. It should compile again with the scene setup and theme playback behaving exactly as before.

Right now the scene initializer builds the music step as a CustomProcessInitialize around OnInitMusic alone. OnInitMusic asks AudioLoader for "ST_map_1" with PlayTheme as the callback and then invokes onComplete at once, so setup never waits for the music. Both calls match older signatures. The constructor now expects a second argument and GetClip a third, and the other call sites in the project are being moved to the same forms, for example GetClip("Space", PlayTheme, false).

I want the smallest edit that keeps today's behaviour. So I pass null as the constructor's second argument and false to GetClip, the same value the other callers use. I still need to check what those parameters do, to be sure null and false really are the neutral choices and that GetClip with false still calls PlayTheme. The chain order and the early onComplete stay as they are. A test should check that the scene's setup steps still finish in order, that completion does not wait for the clip to load, and that the map theme still plays once it arrives.